The main window's inspection data export has no test coverage. Opening a project and clicking the inspection data export button should write that project to a chosen file as XML. A test should confirm this, so that breakage in the export plug-in loading or the XML output gets caught.

The main-window tests already open the demo database with CopyDemoFile, click ribbon items with Click, and close the form with Close. Nothing exercises bbiInspectionData, though. That export probably loads its plug-ins from an ExportDlls folder under Application.StartupPath. Under the test runner, StartupPath is the runner's directory, not the test output folder, so the plug-ins would not be found. I copy the DLLs from AppDomain.CurrentDomain.BaseDirectory's ExportDlls into the StartupPath folder and overwrite any that are already there. I do not change the lookup path in the product code, so the test is the only thing that adapts.

For cleanup, I delete the plug-in folder only if it did not exist before, and I always delete the temporary XML file. The save dialog is answered with that random temp path through DialogAnswerer. The test checks that the file parses as XML and that its root element is NewDataSet, which is probably the default DataSet name the export writes.